The lesson picker (pop_sj) has no test showing that it passes the chosen lesson back to the new-lesson form. After a user picks a row, moves it with the "apply to event schedule" action and confirms, the caller should receive that lesson's content, page range, place key and the whole rebuilt week text. A regression test should lock this in.

pop_sj is opened with Ee_jj, Ee_hh, Ee_nn and Ee_nae already set, and it fills dataGridView1 from the test data. For 1교시 국어 the grid should have six rows. Selecting a row and calling 행사진도로적용ToolStripMenuItem_Click asks a question. Answering Yes, which the comment marks as 삭제, moves the lesson into the new place. button1_Click then writes the results back into Ee_nae, Ee_page, Ee_sno2 and Ee_wnae. Nothing checks that these values match the chosen row and where it ended up, so a break in that chain would probably go unnoticed.

I am adding one test to the existing class. It follows the pattern already there: TestData.NewFolder, then Get, Call and Answer, with no change to production code. I pick row 2 and expect "인물의 마음 짐작하기" with pages "14-17" and key "1レ국レ3". For Ee_wnae I check only the start and the end with StartsWith and EndsWith. The middle is long, and matching it exactly would make the test fragile for no real gain. The ending should show the lesson that moved up (number 3, 시를 읽고 느낌 말하기).